Receipts printed from the CSOB payment terminal flow come out garbled. When the terminal sends receipt text in several progress messages, the pieces are glued together with nothing between them, so the last line of one message runs into the first line of the next. The chunks can also land out of order, because incoming progress messages are handled independently of each other. We need the customer and merchant print buffers to keep lines from separate messages on separate lines, and to hold the text in the order the terminal sent it, so printed receipts are correct.

Today each IObserver<ProgressMessage>.OnNext call fires off its own Task.Run for OnNextAsync and returns at once. Nothing orders those tasks, so two messages arriving close together can run OnNextAsync at the same time or in the wrong order. The print-buffer step then does CustomerPrintOutputBuffer += string.Join(NewLine, non-empty lines), and the same for the merchant buffer. That is a read-modify-write on a string, so concurrent runs can lose text or mix it up. The comment there even says buffering "A" then "B" gives "AB". Nothing goes between messages, so a receipt split over messages has lines run together.

I have two fixes. First, message handling must be serialized in arrival order. I will keep a task chain behind a small lock object and add each message with ContinueWith(..., TaskScheduler.Default).Unwrap(). Unwrap makes the chain wait for the whole async OnNextAsync, not just until it hits its first await. The lock only guards swapping the chain reference, so OnNext still returns quickly and does not block the caller. I am not using the existing interactionLock (an AsyncLock). Waiting on it from OnNext would either block the observer thread or, if done inside Task.Run, still not keep arrival order, since tasks can reach the lock in any order. Each continuation runs whatever the previous one's outcome was, because ContinueWith runs on fault too. A failed OnNextAsync does not stall later messages, though its exception is not seen by anyone. Whether OnNextAsync already logs its own errors still needs a look.

Second, joining text. A helper builds the non-empty lines of one message. If there are none, the buffer stays as it is, so an empty message does not add a stray blank line. If the buffer is empty, the lines become the buffer. Otherwise I put Environment.NewLine between the old text and the new. This relies on the buffers starting as "" in the constructor and not null; I will update that comment, which talks about +=. FinishInteractionAsync's IsNullOrEmpty checks still work, because a buffer stays empty until real text comes in. The PrintType switch comment should now say that "A" then "B" gives two lines.

Tests should check that two customer messages "A" and "B" give "A", a newline, then "B". They should also check that a message with only empty lines leaves the buffer unchanged, and that the first message adds no leading newline. For ordering, a test can push many messages through OnNext quickly, wait for the chain to finish, and check the buffer holds them in order. It should also check that a message whose handler throws does not stop the ones after it.